In the armory, when a gamepad is driving the table highlight, clicking an item pins its tooltip, but the pin is dropped at once on the next frame even though nothing moved. A pinned tooltip should stay pinned until the player actually navigates or presses Back.

HandleAxisController treats any call as a movement attempt. As soon as _armoryRoomTooltipManager.LockTooltip is true, it clears the lock and calls UnPin on the ArmoryShopHighlighter. When the pad has recently been used, this handler probably runs every frame whether or not the stick is deflected. A freshly pinned tooltip is therefore released immediately. The comment says any movement attempt should unpin, so the check has to be tied to real input. I'll add a condition that global::Utilities.GetNavigationVector() is non-zero. I'd rather do that than stop calling the handler in idle frames, since other axis handling may depend on it running.

The test mirrors the failing path. It gives Rewired a joystick, presses Select, nudges Left Vertical to 1 and back to 0, then idles so the highlight settles. After that it clicks WarriDumb and asserts LockTooltip is true. Pressing Back and stepping should make it false. That second check confirms the pin can still be released without stick movement.